Several player-side handlers in this file still call helpers the rest of the codebase no longer uses. Nickname changes go through a separate text filter. Money and property updates read the payload dictionary through an older single-argument lookup. The credit-ban notice for teammates reaches the team roster through a TeamModel instance accessor. These calls should use the project's current APIs, so the file builds and behaves like its neighbours without changing what players see or what the server receives.

Today the nickname handler runs the name through TextFilter.Filter and then both sends and caches the result, so the local nick matches what the server got. The property handler unwraps the outer dict to its inner "val" CDict, then reads "val" and, for money, "typ" using one-argument Get calls. The credit-ban branch loops over TeamModel.Instance().players to find the banned teammate and build the tip. Other files are moving to newer entry points in the same pass, for example TipsManager.Instance as a property and TeamModel.GetCurrentTeam(). So these call sites probably no longer line up with the APIs the project exposes.

I'll swap in the current equivalents and keep the logic as it is. Filtering becomes Common.WordFilter.ReplaceWord, and the filtered name is still what gets sent and cached. The dictionary lookups pass an explicit null default, Get(key, null). The roster loop reads TeamModel.TeamInfo.players. I'll keep the loop itself and not rewrite it as a lookup, so the message text and its once-per-matching-player behaviour stay the same.

On edge cases: with a null default, a missing inner "val" still gives a null data, as before, and a missing "typ" still fails on ToString. I'm not adding guards, because this pass is about API alignment only. I still need to check that ReplaceWord masks words the way TextFilter.Filter did, and that TeamModel.TeamInfo is set whenever this credit branch runs. A test should pin three things: a profane nickname is replaced identically in the sent message and the cache, add_money stores the absolute amount per typ, and the ban tip names the matching teammate.